Writing or reading a string through the binary stream throws NotImplementedException, so any data that includes text cannot be serialized or loaded back. A string should be stored as a 4-byte length followed by its characters, appended after the data already written, and read back from the current read position. If the buffer cannot grow, or a read would run past the written data, the stream should set its failed flag rather than crash or read garbage. The string being read into should then be left unchanged.

Both hsz and hta are stubs that throw, so round-tripping a string through BinaryStream fails outright. The stream layout the neighbouring code relies on is raw offsets. The failed byte is at +4, the buffer pointer at +8, the written end at +16 and the read position at +20. I work directly with those offsets. For writing, I take the length from jcx and ask BinaryStream_Reserve for end + 4 + length. If that fails, I set the failed byte and return without touching end. Otherwise I store the uint length, copy the characters from jcm, and advance end.

For reading, the bounds check matters most. I first require position + 4 <= end. Then, instead of testing position + 4 + length > end, which could overflow for a corrupt huge length, I compare the stored length against end - position - 4. That subtraction is safe because of the first check. On failure I set the failed byte and leave both the text and the read position alone.

On success I allocate length + 1 bytes with @new, copy the characters, and hand them to jcv. I am assuming jcv takes a terminated C string, so I need to confirm whether @new zeroes memory or whether I should write the terminator myself. I delete the temporary buffer and then advance the position. Tests should cover an empty string, a normal round trip, a truncated buffer, and a corrupted oversized length. The truncated and corrupted cases should set failed and leave the string and position unchanged.